When invoices are read back from the database, the net value (VALORLIQ) comes out wrong. Its decimal places are lost, and whenever the PERIODO_TESTE column has a value, that value overwrites the net amount. PERIODO_TESTE itself never reaches the entity. The result is that an invoice saved with a net value of 150.5 does not read back as 150.5. I want every loader that maps invoice rows to keep VALORLIQ exactly as stored, with its fractional part, and to put PERIODO_TESTE in its own property. Downstream billing and reporting depend on these figures.

Each row-to-entity mapping block in this repository does two things wrong with VALORLIQ. First it reads the column with Convert.ToInt32, which rounds a fractional amount to an integer. A few lines later, the PERIODO_TESTE check assigns Convert.ToInt32 of PERIODO_TESTE to objNf.VALORLIQ again. That second line is plainly a copy-paste slip. Whenever PERIODO_TESTE is not DBNull, the net value is replaced by the trial-period flag, and objNf.PERIODO_TESTE stays at its default. The same two lines appear in both mapping methods of this file. Judging by the target field name, the PERIODO_TESTE line was meant to set PERIODO_TESTE.

The fix is narrow. I read VALORLIQ with Convert.ToDouble and send PERIODO_TESTE to objNf.PERIODO_TESTE with Convert.ToInt32. I keep double rather than switching to decimal because the new test compares VALORLIQ to the double literal 150.5. I infer from that that the entity property is already a double, or is becoming one. The DBNull guards stay as they are, so null columns still leave the properties at their defaults. The other fields around these lines keep their existing conversions. If the database can store a fractional PERIODO_TESTE, Convert.ToInt32 would round it, but the field is probably an integer flag.

The same duplicated mapping exists in at least two other repository classes. They have the identical ToInt32 rounding and the PERIODO_TESTE overwrite, in single-line form. All of them need the same correction in the same change, or the value will depend on which loader served the read. I should grep for any remaining assignment of PERIODO_TESTE to VALORLIQ. A test should save an invoice with VALORLIQ set to 150.5, update it, select it back, and assert 150.5 exactly. Ideally it also gives PERIODO_TESTE a non-null value, to prove the net value survives and the flag lands in its own property.